The Blade projection helper no longer builds after shared APIs were reworked. The block classification enum member is now spelled `PHP`, and the scanner's `Initialize` now takes an additional trailing argument. Blade projection should compile again and keep working as it does today.

Today `BladeProjectionUtils` checks `block.Classification == BladeBlockType.Php` when deciding whether to wrap a block in its own "<?php ... ;\n?>" section. It also calls `scanner.Initialize(sourceText, gapStartPosition, contextStartPosition)` when it scans the HTML gap that comes before a context. Both calls break against the updated shared types. The enum member is now named `PHP`, and `Initialize` takes a fourth argument. Several other files are getting the same kind of fix for namespace and signature drift: usings are trimmed, aliases added, and names qualified with `global::`.

The smallest fix is to rename the comparison to `BladeBlockType.PHP` and pass `0` as the new last argument. I expect `0` is the neutral starting value, probably an initial scanner state, so scanning the gap should begin the same way it does now. I still need to check what that parameter means before I rely on that. I am not changing the projection logic itself. A test should project a template that mixes HTML gaps and PHP blocks and check that the output sections and positions come out as they do now.